The generated `FieldsClass` types in our data objects build a fresh `OperandProperty` every time a field is read. For example, `VendorServiceProduct.Fields.ProductCode` or `Term` each call `P(...)` on every access. These are used heavily when building criteria, so the same immutable operand gets rebuilt again and again for no reason.

We want each plain field on a `FieldsClass` instance created once and then reused, with the same public names and the same meaning. Criteria built from them must stay identical. The same treatment should apply across all the data objects that use this pattern.

Right now every simple member of `VendorServiceProduct.FieldsClass` is a read-only property whose getter returns `P("Name")`. That covers `ProductCode`, `CommissionCode`, `Title`, `Term`, `IsObsolete`, `Data1` through `Data5`, `Aliases` and the rest. Nothing is cached, so each read calls `P` again and probably allocates a new `OperandProperty` for the nested path. The class also exposes `Descriptor`, which returns `New VendorServiceProductDescriptor.FieldsClass(GetNestedName("Descriptor"))`. The outer class holds one shared instance through `Public Shared Shadows ReadOnly Property Fields As New FieldsClass()`. So the container is cached while its leaves are not.

An `OperandProperty` for a given field on a given `FieldsClass` instance never changes once the instance exists. The property name passed to `MyBase.New` fixes it. I can therefore compute each one once. My plan is to turn every simple leaf into a `Public ReadOnly` field initialised with `P("...")`. In VB, instance field initialisers run after the explicit `MyBase.New(propertyName)` call, so the nested name the base stores should already be set when `P` runs. I still want to confirm that `P` depends only on state the base constructor sets up, and not on anything set later.

I am deliberately leaving `Descriptor` as a property that returns a new nested `FieldsClass`. The same goes for the nested members in the other data objects, such as `Site`, `Product`, `UpgradeFromService` and `DeviceProductStock`. Turning those into eagerly initialised fields would build the whole object graph when `Fields` is first touched. If any two types refer to each other, it would probably recurse without end. Keeping those accessors lazy also bounds the cost of the eager leaves. Creating a nested `FieldsClass` now builds all of its leaf operands up front. For a type like this one, with around two dozen leaves, that is more work than before if a caller touches only one field. In return, repeated access on the same instance is free.

Swapping a property for a field keeps the member name, so source code that reads `Fields.Term` compiles unchanged. It is a binary change, though, so every assembly that references these members has to be rebuilt. Anything that reflects over properties of `FieldsClass` would stop finding them. I should search for that kind of use, and for data binding against these members, before assuming nothing else cares. Callers get the same `OperandProperty` instance each time now. That only matters if something mutates an operand after getting it, and I should check that nothing does.

The same mechanical conversion belongs in every generated data object with this pattern. That includes the ones with `PlanName`/`InstallmentAmount`, `UiConfig`/`Data1Title`, and `DeviceProductCost`/`Quantity`/`OrderNumber`. Each one keeps its nested `FieldsClass` accessors as properties. If these files come from a template, the template needs the same edit, or the next regeneration will undo the work.

A test should check two things. First, two reads of `VendorServiceProduct.Fields.ProductCode` return the same reference. Second, the operand's property name is unchanged, for the top-level fields and through a nested path like `Descriptor`, where the leaf name must still include the nested prefix. It is also worth building a representative criteria expression from several fields and asserting that its string form matches what it produced before. That guards against any ordering problem between the base constructor and the field initialisers.